When a maintenance routine is opened from the routines' list, its systems and components page has no link back to that list. If connections are added or removed there, the list is never told and stays stale. The list should stay current after such edits.

Today TdbMaintenanceOccurrenceListWindow declares oMaitenanceListWindow as a DBRecordListWindow2, but its constructor never fills it. It takes (oOwner, oProject) and only sets up the context menu for adding (1296) and deleting (1297) connections. The new TdbMaintenanceTabWindow builds this page as its OCCURRENCES tab and passes its own oListWindow as a third argument. The point is that the routines' list can hear about connection changes. The routines' list that Properties opens from is probably not a DBRecordListWindow2, so I widen the field to DBRecordListWindowCommon.

In the constructor I read a[2] only when a.Length is greater than 2. I cast it with "as", so a missing or unrelated argument leaves the field null instead of throwing. That keeps existing two-argument callers working. Code that uses the field has to allow for null, and I still need to check where the add and delete handlers should notify it. A test should pin down that the field is set when the list window is passed in and null when only two arguments are given.